The UI project's source files, starting with the diagram extensions file, have piled up using directives for namespaces they no longer reference, and some are repeated. This clutter makes the real dependencies hard to read and keeps cross-project coupling that isn't needed. The files should import only what they actually use.

This file under Talmerex.VisualExpert.UI.Diagram.Extensions still imports ViewModel.Model, Engine.Model, the UI.Diagram.NewDiagram and NewDiagram.Items namespaces, the two ExInterface namespaces, and Engine.API.Common.Managers and Engine.API.Common.Configuration. None of them appears to be used here. The cause is probably code that moved or was deleted without its imports being cleaned up. The same thing shows up in several Views, Touring and UserControls files, where whole blocks of Engine namespaces such as Logging, Model and UI.Documentation are imported twice or three times. I am pruning those files in the same pass rather than one at a time.

I am only dropping directives. I am not reorganizing or sorting them, so the change stays low-risk and easy to review. The edge case is extension methods and type names that resolve silently through a namespace. If I drop a namespace that a call depends on, the build fails or, worse, binds to a different overload. The check is a clean compile with no new ambiguity errors, and I still need to look at whether any XAML or other partial files rely on these imports.